When a sheet has no title block, the viewport layout code works from a bounding box that is still inverted at float extremes. The size steps then produce nonsense values. In that case the sheet's own outline should be used, so that sheets without title blocks lay out sensibly.

Right now `min` starts as an inverted BoundingBoxUV, with Min at float.MaxValue and Max at float.MinValue. The first title block FamilyInstance found in the loop is meant to replace it with its box. If no title block is present, or every attempt throws and the empty catch swallows it, the box stays inverted. `rDiag = min.Max - min.Min` then comes out hugely negative. `maxX` and `maxY` go through Math.Max with those values, and the later size steps work from garbage. The comment even admits this.

The fix is to detect the inverted state after the loop and fall back to `viewSheet.Outline`. I check inversion with Min.U > Max.U or Min.V > Max.V rather than comparing against float.MaxValue. That also catches a partially updated box. I update the comment to say the outline is used instead. A test should cover a sheet with no title blocks and check that `rDiag` matches the outline's size. A sheet with a title block should keep its current result.